Two data lookups crash when the database returns incomplete data. The indoor-unit classification fails when an indoor code is shorter than two characters. The power-spec lookup fails when no row comes back. Both should handle these cases gracefully so callers don't hit an exception.

The indoor classification reads `indoorClass2BCD` from the first row and calls `Substring(0, 2)` to get the group prefix. That prefix decides whether the unit is hydro ("04") or is treated as FJM. If the stored code is empty or one character long, `Substring` throws an `ArgumentOutOfRangeException`. I'll guard the length and fall back to the whole string. A short code can't equal "04", so it lands in the FJM branch, which matches the comment that every non-"04" code is FJM.

The power-spec method formats phase and other columns straight from `ds.Tables[0].Rows[0]`. A null dataset or an empty result set throws there too. Returning `string.Empty` seems the least disruptive choice. I still need to check that callers splitting on commas tolerate an empty string.

Tests should cover a one-character and an empty `indoorClass2BCD`, and a `powerSpecID` with no matching row.